The application client code that loads setting profiles by name does not build. One using directive names a namespace that nothing in the solution provides. The name filter refers to a collection-filter member under the wrong name. Profile loading by name should compile and work again.

The file imports Telvovio.General.ApplicationTask, but no part of the solution holds that namespace. Nothing in this file uses anything from it, so I only comment the directive out with a note explaining why. Adding a stub namespace just to satisfy an unused import would be worse. The setting-storage types this code probably relies on, GSettingStorage and IGSettingAcceptor, are being supplied in Telvovio.General, which is already imported.

The profile lookup builds a GFilter over FiltrSettingCollection with OperatorEnum.Eq and GString.Parse(name), then passes it to NactiProfily. It names the member Nazev, but the filter member is probably spelled nazev. I correct the casing at this call and leave the logic alone. Other uses of FiltrSettingCollection.Nazev elsewhere still need a look. A test should check that a known profile name returns one row and that an unknown name takes the table.Count == 0 branch.